When a page holds more than one multi-select grid, only the first grid's client variable is written out, so the other grids break in the browser. Also, a selected value containing a comma comes back split into several bogus items. Both grids should work, and values should stay whole.

The control registers two startup scripts. The shared select-grid script uses the fixed key "___selectgridscript" on purpose, so it is emitted once per page. The per-control script also uses a fixed key, "___mulitselectscript". That script declares the variable named SelectControlID + "_input" with MultiControls as its value. Because the key is fixed, a second control on the same page is dropped. I keep the shared key as it is and append SelectControlID to the per-control key, so each control gets its own registration.

The selected-values getter reads Request.Form[SelectControlID]. That returns the posted boxes joined with commas, and the getter then splits the result on ','. A value that itself contains a comma therefore falls apart. Form.GetValues gives one entry per posted box and returns null when nothing was posted, which keeps the existing null behaviour. A browser-driven test should put two grids on one page, check that each one's _input variable exists, and post a value with a comma in it to confirm it comes back as a single item.